In the interlock maintenance screen, the "please wait" dialog stays open forever if the check for whether the environment MC is configured throws, and the tool hangs. Separately, after the interlock list and condition are redisplayed, a stale interlock selection carries over. Both should behave cleanly.

Right now the BackgroundWorker's DoWork calls _interlockControlSetting.IsEnvMcConfigured(address) and only afterwards invokes onto the UI thread to close and dispose waitForm. If that call throws, the Invoke never runs. The modal waitForm.ShowDialog(this) then never returns, so the user is stuck. Catching the exception here would hide the failure. I'd rather wrap the call in try/finally so the dialog is always closed and disposed, and let the exception go on to the worker as before. In that case result keeps whatever value it had before. A test should make IsEnvMcConfigured throw and check that the dialog closes and the method returns.

In the branch that calls DispInterlockControlList and DispInterlockCondition, _selectedInterlockNumber is left as it was. After a refresh it may point at an entry that is no longer selected. I'll reset it to 0 right after redisplay. Zero probably means "nothing selected", but the other uses of that field still need a look to confirm it. The else branch stays as it is.